When another player's invitation arrives, the client takes whatever "host" the invitation names. If the player accepts, the client connects there, even when that host is one it has never been given by the server. Invitations should only be offered when their host is the default server or the host of the game the player is currently in. Any other invitation should be dropped quietly, with no prompt.

Right now the invitation handler checks the block-invite setting and then copies everything from the invitation's params into the invitation fields. That includes invitationHost, which falls back to Utility.Config.SFS_DEFAULT_HOST when the key is missing. It then opens the modal. Nothing compares the host against what the client already knows, so an invitation can steer the client to an arbitrary address. I'll resolve the host once up front, with the same default fallback. If it is neither SFS_DEFAULT_HOST nor GameUserData.getSfsHost(), I return before any field is assigned. That way any earlier invitation state isn't overwritten, and no modal appears. invitationHost then reuses the already-resolved value instead of reading the params a second time.

The other handler checks its gameList for known hosts. This screen probably has only the current game's host available, so I'm checking against that. An invitation with no host key still resolves to the default host and is accepted as before. The test should send an invitation whose host is something unknown, such as "::1", run the loop, and assert that no modal is shown.